The enemy jumper state machine no longer builds against the current engine API. Several animation overload flags and easing names it uses have been renamed in the Murder framework. Two of its using directives also point at namespaces it doesn't need, and these may no longer resolve. The jumper should compile again with its jump, bounce and hit behavior unchanged: a single-play jump animation, bounce and hit animations that hide the usual render components, and an elastic squish on landing. This matters because the whole game fails to build until every caller matches the renamed API.

Right now EnemyJumper calls EntityServices.PlayAnimationOverload with AnimationOverloadProperties.JustDontRepeat for the "jump" animation in two places. It uses AnimationOverloadProperties.SkipRender for "bounce" and for "hit". It calls Entity.SetSquish with EaseKind.OutElastic after the camera shake. The engine's enum members have been renamed, and the neighbouring state machines and services are being moved to the same new names: ExpoEaseOut becomes ExpoOut, CubicIn becomes CubeIn, KeepLastFrame becomes Freeze, and HideAnimationOnCommit becomes HideComponents. So this file fails to compile for the same reason they do.

The fix is a name-for-name mapping rather than a redesign. JustDontRepeat maps to Once, since both mean play a single time. SkipRender maps to HideComponents, which is the same flag the sword state machine now uses where it previously hid the animation on commit. OutElastic maps to ElasticOut. I'm choosing the direct counterparts on purpose. Picking a different easing or flag combination would quietly change how the jumper looks, and this task is only about getting back to a build. I should still check in the enum definitions that Once and HideComponents keep the old meanings. The risk is that HideComponents hides more than SkipRender did, which would blank the sprite during bounce or hit in a way it didn't before.

I'll also drop the using directives for Murder.Components.AI and Murder.Utilities.Physics. Nothing in this file appears to reference them, and if those namespaces are gone they would break the build on their own. I'll confirm nothing in the file depends on types from them before removing the lines. The timing, the parabola height of 16, the camera shake values and the squish parameters (0.2f, 0.1f) all stay as they are.

Other callers of these enums across the project need the same renames, and the changes in the sibling files suggest that work is under way. A test, or at least a manual pass, should confirm three things: the jumper's jump animation plays once without looping, bounce and hit still display correctly under the new flag, and the landing squish still has the elastic ease-out feel.